The lobby's console client still uses the old outcome names for starting and rejoining a game (Ok, NotHost, BadPlayerCount), while the shared protocol now names them Started, NotCreator, NotEnoughPlayers and Rejoined. The client should follow the renamed protocol so that a successful start or rejoin is recognised as success, and each failure still gets its own clear message.

At present LobbyController checks a rejoin with `RejoinOutcome.Ok` and a start with `StartGameOutcome.Ok`. StartMessage maps `NotHost` and `BadPlayerCount` to their messages, with `AlreadyStarted` and a fallback to `outcome.ToString()`. The protocol's outcome names have changed. The new RejoinResult doc says SeatIndex and Lobby are set only when Outcome is Rejoined. The SignalR connection now reports `UnknownToken` when no token is saved, and the new game client matches `RejoinOutcome.Rejoined`. So the lobby has to use the same names. The cleanest fix is a direct rename: success becomes `Rejoined` and `Started`, and the failures become `NotCreator` and `NotEnoughPlayers`. I am not adding any translation layer that keeps the old names alive.

I keep the message text as it is. The names change, but "only the host can start a game." and "need between 2 and 5 players." still fit. The comments in TryStart that name what the server answers also have to change, to NotCreator and NotEnoughPlayers. Otherwise they point at values that are no longer there. The local check for fewer than 2 seats stays. A test should show that a Started result prints nothing. It should show that NotCreator and NotEnoughPlayers give their mapped text, and that a Rejoined event prints "Reconnected." Other places that use these enums probably still need a look.